Several test classes in the "Device" collection each carry their own private copies of the same helpers. These include running a worker's DoWork handler, starting the writer, setting the licence count, registering a parameter file, downloading a setting file, clearing slots, and reading a control's text. The copies have started to drift in names, argument order and how much of the real flow they repeat. I want one shared set of these helpers on the device fixture, used by every test class, so the tests read alike and a change to the flow only has to be made once.

Right now SettingFileJobTests keeps the fixture's folder and defines its own Work, Start, Licences, Register, Download, Stored, Shown and Clear. WriterMenuTests has its own State, Work and Start, plus a Text(form, name) that does the same job as Shown under another name with the form first. TargetCommandTests uses none of these helpers. It writes the licences file directly, builds DoWorkEventArgs by hand for ParameterFileDownload and SetSettingFileData, writes a hex file with File.WriteAllLines, and calls DeviceFixture.RunWorker itself. Three versions of one flow is the underlying problem.

Every test class already receives DeviceFixture through the collection, so that is where the helpers go. The ones that depend on the folder (State, Write, Licences) become instance methods. Work, Start, Register, Download, Clear and a hex-download helper do not need fixture state and become public statics. Each test file adds `using static StickWriter.Tests.DeviceFixture`, so calls like Register(prm), Download(slot, set), Clear(38, 39) and Start() stay as they are, and only the folder-bound calls become device.Licences(50), device.State, device.Write or device.Folder. I considered a common base test class, but xUnit hands the fixture in through the constructor anyway. A base class would add a second mechanism beside the fixture without removing anything.

Stored in SettingFileJobTests always registers Prm(2). To serve TargetCommandTests, which builds its own parameter file with the read flag set and its CRC recomputed, the shared version has to take the parameter file as an argument. It becomes Store(prm, slot, name), and the two SettingFileJobTests callers pass Prm(2) explicitly. Shown and WriterMenuTests' Text merge into one Text helper that takes the control name first and the form as an optional second argument. I assume that argument falls back to MainForm.Instance, since the main form is what Shown searched. WriterMenuTests' calls then swap their argument order.

TargetCommandTests needs care because its behaviour changes slightly. Licences also calls Start, so the writer re-reads the count right away. The old constructor only wrote the file. Store goes through Register, which checks length, version and CRC, and takes the parameter number from offset 6 of the file. The old inline code sent PNo = 9 regardless. Register also reloads the parameter name list, and Download refreshes the setting table, which the inline code skipped. I need to check that BuildPrm(6) carries the number the rest of TargetCommandTests expects, and that the extra refresh has no effect on what it asserts. The hex download moves behind a shared helper. It should keep using RunWorker and MainForm.GetHexFileDownloadData exactly as the constructor did, so HexFileDownload's completion still runs.

Other uses still need a look. Any other test class in the collection with its own Work or Start copy should be moved over too. Otherwise the unqualified names from `using static` could be shadowed by a private member with the same name, and the drift would come back. The fixture file also needs the extra usings for Linq, Windows Forms and the setup and selection namespaces that these helpers now reference.

No new test is needed, since the point is that the existing assertions still hold with the shared helpers. The whole Device collection should pass as before: parameter registration and refusal, setup writing slots 20 to 26, download into slot 35, upload from 36, delete of 38 clearing the default to 255, the licence and NG-log dialogs, and the target commands built on the stored TARGET file. Because these classes share one device folder, each test has to keep clearing its own slots.